Several identifiers in the errmsg code are misspelled, which makes the code harder to read and search. In this window class, the method that picks which edition to display is spelled with a stray capital ("DisPlay"). The check for whether Baiying is installed is spelled "Baying", which does not match the product name or the Baiying constant and resource it works with. Fix these spellings, and the similar slips elsewhere in the project, so the names say what they mean. Behaviour must stay exactly the same.

Right now the constructor calls GetDynamicDisPlayInfo to choose between Baiying, Commercial and Consumer. If that returns an empty string, the process ends without showing the window. Otherwise the result is compared exactly against the constants to pick a resource string. Baiying detection goes through IsBayingInstalled, which reads only the 32-bit uninstall view of the registry and requires a non-empty InstallLocation. It is called from the install-state cache path and twice from the CN and non-CN branches of the display logic. The only problem is the names. "Baying" does not match Constants.BAIYING or Resources.Baiying sitting right next to it, and "DisPlay" reads like a typo, so searches for the product or the method come up short.

I'm renaming both methods to GetDynamicDisplayInfo and IsBaiyingInstalled. Both are private, so their callers should all be in this class: the constructor, the install-state helper, and the branches inside GetDynamicDisplayInfo. The comment beside the edition comparison names the method, so it gets the new spelling too. I'm leaving the logic untouched, including the CN ordering and the empty-string early exit. Renaming the cached enum value UNKNOWEN or the ErrorMsgType member TrustedInstalllerNotFound probably reaches into other files and other users, so I'm keeping this to names whose reach is easy to confirm. I still need to search for any string-based reference, such as reflection or nameof, to the old method names. The same cleanup covers other files: loop variables, locals, command-switch fields, and the companion package version field and out parameter.

Since nothing is meant to change at runtime, a test should pin that down. The same registry and geo inputs should still produce the same edition string, including the empty result that ends the process, and the project has to build with no leftover references to the old names.